The work order detail page no longer builds against the markdown formatter: the formatter's font size argument has been renamed, and the page still passes it under the old name. Spec lines and service location properties should keep rendering at size 14.

The page formats text in two places through MarkdownFormatter.GetFormattedString. One is the work order's SpecLines, after converting nav links to markdown links. The other is each service location property label, built from the label's own text plus the spec line value. Both pass the size as the named argument fontSize: 14. The formatter's parameter is now defaultFontSize, probably because the 14 only sets the base size and some markdown elements may render at other sizes. Named arguments have to match the parameter name exactly, so both calls fail to compile.

I could pass 14 by position to avoid this, but that ties each call to the parameter order and hides what the number means. I keep the named form and only update the name, so behaviour stays the same. Other callers of GetFormattedString elsewhere still need a look for the old name. A test should check that plain spec line text and property labels still render at size 14.